The circle-creation test reads the circle's LineRenderer points and checks them, but it never asserts how many points the outline has. If the count is wrong, the index-200 closure check can give a misleading failure or mask a problem. The test should pin the expected outline size. A comment later in the test is also unclear and should be tightened.

Right now the test pulls `points` from the circle's LineRenderer. It asserts that every point lies at distance 1 from the origin, within 4 decimal places, and it compares `points[0]` with `points[200]` to check that the loop closes. Nothing states the array length first. If the outline had fewer than 201 points, the indexing would throw instead of reporting a clear size mismatch. If it had more, the closure check would quietly test the wrong pair. I want to assert `points.Length` equals 201 before those checks so the expected resolution is explicit. That is 200 segments plus a repeated closing point, which is probably how the other files build the outline.

Separately, the comment before the clicks at (100, 550) and then (460, 300) says the circles "also meet" the scene's Circle. I'd reword it to say they sit beside it, which probably describes that setup better. The assertions in that section stay as they are.